In numKingMovesDenied, the local counter is named as if it counts denied moves. It actually counts the king's reachable empty squares, and the denied figure is worked out from it only at the return. This misleads anyone reading or tuning the evaluation. The counter's name should say what it holds, and the method's result and public name should stay exactly as they are.

The method finds the king on the board and walks outward left, right, up and down. For each EMPTY square it reaches, it bumps a local that is also called numKingMovesDenied, and each of those lines carries the comment "this move is valid". At the end it returns (SIZE - 1) * 2 minus that count. So the variable really holds reachable squares, and the subtraction turns that into denied moves. With the local sharing the method's name, it reads as if the value were already the denied count. That invites someone to "fix" the return by dropping the subtraction, and the comment about 5 reachable squares giving 11 denied is harder to follow.

I'll rename the local to numKingMoves in every place it is used: the declaration, the four increments, and both returns, including the fallback return marked "this should never be hit". I'm not renaming the method, since callers elsewhere probably use numKingMovesDenied and it does correctly describe what comes back. Nothing in the logic changes. Loop bounds, EMPTY checks and the return formula stay identical, so there is nothing new for a test to pin. An existing check is still worth keeping, though: a king with 5 empty squares reachable should give 11 on a 9x9 board.